Several save and maintenance methods in the data layer start by copying their parameter into a one-letter local named `o`, then use only that local. SaveOrigin is one of them. The alias adds nothing: the method receives an `Origin` called `oOrigin` and renames it just to save typing. It makes these methods harder to scan and search, and it hides which argument a field comes from. The wanted outcome is that each such method reads its parameter directly by its own name. Behaviour, SQL text, arguments and return values must stay exactly as they are.

Today SaveOrigin assigns `oOrigin` to a local `o` and works only through `o`. When `ORIGIN_ID.GetValueOrDefault()` is 0, it runs the INSERT … SELECT COALESCE(MAX(ORIGIN_ID), 0) + 1 … RETURNING ORIGIN_ID through Scalar, passing ORIGIN_DESCR, ORIGIN_TYPE, ORIGIN_DESCR_REGIONAL, ENTRY_TYPE_ID, PLANT_ID, PARENT_ORIGIN_ID and IS_TRANSMITTAL. Otherwise it calls Save on ORIGIN keyed by ORIGIN_ID, with delete set to false and the same columns. ORIGIN_DESCR maps to ORIGIN_NAME. Nothing causes a fault here. The problem is readability: an alias of the parameter, kept only for brevity, that the rest of the method has to be read through.

My plan is to drop the local and write `oOrigin.` wherever `o.` appears. I am choosing this over renaming the parameter to `o`. The parameter name is part of the method's visible signature, and a named-argument caller would break if it changed. The other methods in this sweep have parameters such as `objDiscipline`, `objActiveDetailsMaint` and `objActProjectTypes`, so I handle them the same way and keep their names too. Every argument must stay in the same position in each Scalar format list and in each Save tuple list, because `{0}`–`{6}` bind by position. ORIGIN_DESCR must still go to ORIGIN_NAME.

One point needs care. `Origin` may be a class, not a struct. I can't tell from here, and it needs a look. If it is a struct, the copy into `o` would have been a true copy. Here that changes nothing, because SaveOrigin only reads fields. SaveCostCodeMaster is different: it writes COST_CODE_ID back onto the object. With the alias gone, that write lands on the parameter. If CostCodeMaster is a class, that object is the same one as before, so behaviour is unchanged. I should confirm it is a class before treating this as a pure rename.

The same cleanup applies to SaveOriginAction, SaveWorkFlowDesignSeq, DisciplinesMaintainance, SaveActivityWorkflowMaintainance, ProjectTypesMaintenance, ProjectSOWTypesMaintenance, SaveCostCodeMaster and the other similar methods in the project. A test should pin down that SaveOrigin with ORIGIN_ID null or 0 still inserts and returns the new id. It should also check that a nonzero ORIGIN_ID updates that row with the name taken from ORIGIN_DESCR. The checks should cover -1 on failure, and, for cost codes, that COST_CODE_ID is still set on the passed object after an insert.